On Mono, the view header control collapses when it is auto-sized. The video configuration page of an ONVIF channel therefore shows its header caption hidden under the page. The header should be tall enough to show the parts its mode displays: the title, control panel and search box.

The header lays out its title, ControlPanel and SearchControl docked to the sides, and _headerMode decides which of them show. Mono computes the preferred size of an auto-sized control only from children docked Top, Bottom or Fill. For this control the side-docked parts add nothing to the height, so base.GetPreferredSize gives a height too small for the caption. I could dock a part Top or Fill, but that would change the horizontal layout. I'd rather override GetPreferredSize: keep the base result and raise its height to the tallest part whose mode flag is set in _headerMode, plus Padding.Vertical. Parts that are hidden by the mode are skipped, so they cannot inflate the height. Taking the maximum means a platform that already measures correctly is not shrunk.

The channel test should switch to the VideoConfiguration page and check that the header text matches the video title and that Header.Height is above zero. It should also check that the "Main stream" and "Substream" headings appear in order.